The TV script and the scripts around it are cluttered with casts that add nothing. Null checks on the remote are written as double negatives over explicit `UnityEngine.Object` casts. Prefab loads are cast to `GameObject` before being passed to `Instantiate`. Objects are cast before `Destroy`. The screen's static effect also assigns a 3D vector to a texture offset, which is 2D. The aim is for these paths to read plainly so later fixes are easier to follow. Gameplay must not change: opening and closing the remote, the item messages, turning off, and the flicker should all behave exactly as they do now.

In `tv`, using item 15 while the set is off and no remote exists creates the remote from "GUI/Remote", shows the cursor, and freezes look, movement and interaction. Item 0 with no remote says text 107, and anything else with no remote says text 106. Turning the set off destroys the remote if it is present. While the screen renderer is enabled, the texture offset gets random values. Three of the four checks on `remoteReference` are written as `!((UnityEngine.Object)x != (UnityEngine.Object)null)`, which is simply `x == null` made hard to read.

This is a readability cleanup, not a bug fix. `remoteReference` is assigned from a `(GameObject)` cast and its `.gameObject` is read, so it is probably declared as `GameObject`; I'll confirm the declaration. If it is, a plain `== null` or `!= null` still binds to Unity's overloaded operator, so a destroyed remote still counts as null. That matters because the remote is destroyed in two places, and the item 15 branch relies on it to allow reopening.

`Resources.Load` already returns a `UnityEngine.Object`, which `Instantiate` accepts. Dropping the inner `(GameObject)` cast therefore keeps the same overload. I keep the outer cast on the result, because the field needs a `GameObject`. One edge case changes slightly: if the loaded asset were not a `GameObject`, the failure would now come from the outer cast after instantiation rather than before it. The `Destroy` casts go too, since `remoteReference.gameObject` is already an Object. `mainTextureOffset` is a `Vector2`, so building a `Vector2` directly avoids the silent Vector3-to-Vector2 conversion. Both random components carry over unchanged.

The same simplification applies in `Msc`, `Endings`, `HangedManikin`, `VoiceAproach`, `ToBadEnding` and `MenuTextShadow`, so the project reads consistently. I'll check each changed null check there against the declared field type. A test should pin down several things: item 15 opens exactly one remote and freezes controls, a second use is blocked while it exists, and reopening works after it is destroyed. It should also cover items 0 and others producing texts 107 and 106, turning off clearing the remote and restoring controls, and the flicker offset staying within the range of `Random.value` on both axes.